When a cut scene is shown without a prefab, the reused child actor keeps every Completed handler from earlier calls. Later dialogs then re-fire stale completion callbacks and reset state for scenes that already ended. Each call's handlers should stop firing once that call's scene completes.

Right now ShowDialog subscribes a call-once wrapper of OnComplete, plus a lambda that clears HasActiveScene, to actor.Completed. When a prefab is given, the actor is a fresh instance that gets destroyed after it completes, so the handlers go with it. Without a prefab, the existing child actor is reused. Its Completed event keeps collecting handlers across calls. The call-once wrapper stops an old OnComplete from running twice, but the dead delegates still pile up, and every HasActiveScene lambda still runs each time. The doc comment even records this as expected behaviour.

My fix is for each call to unsubscribe its own handlers when they fire. I keep the call-once OnComplete in a local so the exact same delegate can be removed. The HasActiveScene lambda goes into a local declared first as null, so it can remove itself. That is simpler than clearing the whole event, which would also drop handlers that other code attached. The comment needs updating. A test should show that two dialogs on a reused actor each call their own OnComplete exactly once.